This file holds only the map-type display wrapper and the generic simple settings node. The base tree node they build on needs a home here, with behaviour every node can rely on. When a node leaves the tree, it and its descendants should release their settings panels. A node that is never released should be logged, so leaks show up. Each node should be able to offer its own menu entries and report clicks on them. The generic node and the map-type wrapper should keep working unchanged from a separate file.

At present the file defines two things. MapTypeWrapper shows a SelvoRix.MapType with underscores turned into spaces. SimpleSettingsTreeNode<T> holds an ISettingsControl<T> and a settings object. On select it calls SettingsToForm, and on unselect it calls FormToSettings. GetSettingsControl returns the control through an 'as' cast, so a control that is not a WinForms Control comes back as null. The node relies on a base SettingsTreeNode for IsLabelEditable, ImageKey and the virtual OnSelect, OnUnselect and GetSettingsControl. Where that base currently lives, and how complete it is, still needs a look across the project.

The need is a base node type that owns the lifecycle of the panels it shows. Nothing in the generic node ever disposes its control, and a settings editor that rebuilds subtrees will probably pile up undisposed panels. I'll make the base node implement IDisposable. Dispose calls GC.SuppressFinalize, walks the children recursively, and disposes the settings control only when it exists, is not already disposed, and InvokeRequired is false. The finalizer only logs through FileLogLib.FileLog.Warning with the node's text. Throwing on the finalizer thread would end the program, so a log is the right signal for a node that was never disposed. Remove and RemoveNode both dispose the node they detach. That lets most callers get cleanup without an explicit Dispose call.

The base also carries per-node menu entries. These are a list of item texts with optional button sizes, a GetMenuItemSize that returns Size.Empty for items added without a size, a click event, and a HasMenuItemsBeenAdded flag. It also gets typed access. Parent casts base.Parent. Nodes builds a fresh SettingsTreeNode[] from base.Nodes, so callers can add or remove while iterating. AddNode, InsertNode and RemoveNode wrap the underlying collection. TreeNode.ImageKey is not virtual, so I hide it rather than override it. The setter also sets SelectedImageKey so the icon does not change on selection. The catch is that this only takes effect through a SettingsTreeNode reference, which the generic node's constructor already uses.

Several edge cases come with this design. Any child that is not a SettingsTreeNode makes the Nodes getter throw. Dispose iterates that getter, so such a child fails there before the 'is' check inside the loop is reached. AddMenuItem with a size and a duplicate text throws from the dictionary after the text is already in the list. A control reached from a non-GUI thread is skipped, not disposed. Once detached, a node is disposed and cannot be reused.

The generic node and MapTypeWrapper move unchanged to their own file, which keeps the DispatchCore, Selravel and XPTable usings. This file then needs only System.Collections.Generic and System.Drawing beyond the WinForms basics. Callers elsewhere that add through the raw TreeNode collection, or that expect a removed node to stay usable, probably need updating. Any existing definition of the base type must go, or the two will clash. I should also confirm that FileLogLib is referenced by this project.

Tests should pin down a few behaviours. Disposing a parent disposes each descendant's control. Remove and RemoveNode dispose the detached node. Nodes returns a copy, so changing the tree mid-loop is fine. GetMenuItemSize returns the stored size or Size.Empty. Setting ImageKey also sets SelectedImageKey. The menu click event reaches its subscribers. The generic node still round-trips its settings object through select and unselect.